Several player behaviours break in longer play. A click far enough away that the run lasts more than a few seconds never stops. A lunge started while running doesn't behave like one started from rest. With all four elements the health cap is too low. When titan form ends it overwrites regeneration, damage and cooldown reduction with fixed numbers, and every later form lasts only 5 seconds instead of 15. Runs should stop at the clicked point however far it is, and stats after titan form should match the element set. Each titan form should last 15 seconds, and tests should hold all of this in place.

In Control, a run or dash drops a controlCheck marker at the clicked point, and reaching it in OnTriggerEnter is what stops the run. Each marker is destroyed after 7 seconds. At run speed a click about 60 units away takes longer than that to reach, so the marker is gone before the player arrives and isRun stays true. A far dash has the same problem. The marker has to stay until the player reaches it, so I drop the timed Destroy on both paths and leave its removal to arrival. For the job tests I click at x 60 and wait 10.5 seconds, then expect isRun false and x between 59 and 60. For the dash case I walk back, click at (-95, 60) with the dash variant, wait 8.5 seconds, and expect x between -95 and -94.

The attack branch sets isAttack and clears the run animation, but it leaves isRun true. A lunge that begins mid-run probably stays tangled with the run logic and doesn't travel like a lunge from rest. I clear isRun when the attack begins. In the test the player runs toward (0, -20), double-clicks the enemy, and after 0.1 seconds should have moved between 1 and 2 units in z. That is about what a speed of 15 gives, which pins the lunge speed without being brittle about frames.

In Abilities, the four-element branch assigns startHealth = 200 while every other stat is added on top of its base. Since the regen clamp caps Health at startHealth, a full set can't regenerate above 200 even though Health starts at 300. Making it an addition fixes the cap. Titan expiry also hard-codes HealthRegen 3, atkDmg 30 and CDR 45, which is wrong for any set but the full one and wrong on damage even then. It also resets titantimer to 5. I record atkDmg once Start has applied the elements, restore only that on expiry, and leave regen and CDR alone, since titan form never touches them. The timer goes back to 15. The fire and air animation locks both share one timer, so overlapping animations would cut each other short. Each gets its own timer.

For the titan test, after expiry on level4 the stats should read (2, 55, 30) instead of the old fixed values. The second form should still be at scale 2 after 14.8 seconds and back to 1 after 0.3 more. I rename that test to match. For the element theory I add a level4 row with earth set, expecting 300, 3, 60 and 45. The flag must be set before Start runs, and Play.Load probably runs a frame at once. So that row resets the engine, registers scenes, loads the level, sets earth, and then steps one frame. The existing rows take the same path with earth false, which should change nothing for them.

The rule test for the water skill relied on reading NavMeshAgent speed. I rewrite it to check the damage and then measure how far the enemy actually moves over two seconds, which is sturdier. That test file no longer needs the AI using. The remaining untested edges, such as a marker that is never reached, still need a look.